Several player-facing behaviours of the Chan table have no tests at all: a rule error reported by the server, cash, experience and level-up notices, chat bubbles and emoticons over the sender, leaving in the middle of a round, and picking cards from my hand with the mouse. One existing throw test also selects a card by setting its selected state directly instead of clicking it. I want tests that drive these the way a player does, through real clicks and server messages, so regressions in what the player sees or sends are caught.

The throw test currently marks card 30 as chosen by setting `CardOf(30).WasSelected` to true before pressing `_btnDanhBai`. That skips the path a player takes, so a broken click handler on the hand would go unnoticed. I will replace it with `Engine.Click(Pos(30))`, so the selection comes from the same input the game reacts to. The rest of that test, the empty send before choosing and the `turningCard` of 30 afterwards, stays as it is.

For mouse picking, the interesting cases are about which card a click lands on and how selection toggles. After `NEXT_PLAYER` hands me a GET turn, the hint pre-selects 9. A click at card 30's position should leave exactly 30 selected, the front card of the fan alone, not the hinted card and not anything overlapping beneath it. A second click on 30 should clear the selection entirely. Clicking where binh's eaten card 41 lies must not select it, since it is not in my hand. Finally, selecting 30 and pressing `_btnAnBai` should send `PLAYER_EAT_CARD` with `cardInHand` equal to just 30, which ties the mouse path to what goes over the wire.

A rule error needs to reach me in several ways at once. When the server sends `PLAYER_ERROR` naming player 0 with the message "Lỗi: dưới chắn", I expect it among the shown messages, on that player's `txtMessage` with the object active, and the "lose" sound played. The consequence that matters most is that my action buttons go away: even when a later `NEXT_PLAYER` gives me a GET turn, neither `_btnAnBai` nor `_btnBocBai` should appear.

For cash and experience, `PLAYER_CHANGE_CASH` for binh with a "Thưởng" message should show that text in his self-message bubble and update `txtCash` to "502,000", which pins the thousands formatting. After going through `ExpAndGift` with the online gift, a `PLAYER_EARN_EXP` carrying a level-up to level 5 should, after a little time, raise the modal with "Chúc mừng bạn đã lên level 5". For chat, I start in the Chan zone with binh seated, let the waiting state settle, and check that my own bubble from `Say` sits at my seat. Then binh sends a public message "Emo_03" flagged as an icon, which is why I need `Sfs2X.Requests` for `PublicMessageRequest`. The animator should fire exactly that trigger and sit at `ListPlayers[2]`; I should confirm that this is where binh lands in this setup, since seat mapping here comes from `Seat` and `Play` rather than `Load`.

Leaving mid-game should be a registration, not an immediate exit. Pressing `btnBack` during a round should ask "Bạn muốn rời khỏi bàn khi hết ván?"; confirming should send `PLAYER_LEAVE` with `isLeave` true, and the back button should stay interactable so I can change my mind. I stub the reply with `Reply` echoing the flag. When `GAME_FINISH` arrives, the client should head to "Syrevia Lobby", and by then two `PLAYER_LEAVE` requests should have gone out, the registration plus the actual leave.

These tests rely on helpers such as `Pos`, `Hand`, `Say`, `Seat`, `Play`, `Reply`, `Until`, `Messages`, `Played` and `ExpAndGift`; since nothing else in the project changes, I still need to check that each already exists with the shape I am assuming. The timing waits in `Engine.Run` are chosen to let animations and delayed modals settle, and each test asserts only what a player would see or what the server receives.